The skill tree code no longer compiles because the skill type and mastery enums it relies on are now defined in the core library under different member names. Branch perk collection needs to use these definitions, so perks are still picked up and filtered exactly as before.

SkillBranch builds its Perks set from every Skill entry whose SkillType is Perk, ClassPerk, InactivePerk or RacialPerk and whose BasicSkill is this branch's skill. A ClassPerk only counts when its SkillPrerequisites has an entry for the tree's HeroClass. Those members no longer exist on SkillType in the core library, so I have to map each old name onto the new ones: Perk to SKILLTYPE_STANDART_PERK, ClassPerk to SKILLTYPE_SPECIAL_PERK, InactivePerk to SKILLTYPE_CLASS_PERK and RacialPerk to SKILLTYPE_UINQUE_PERK. The odd spellings are kept because that is how the enum declares them. The trap is that the class-specific filter must follow the old ClassPerk, which is now the special perk, and not the member called CLASS_PERK.

The new member names have to be used in HeroClassSkillTree's prerequisite switch and in the ring views too, and Mastery needs the same treatment, so these move together. A test should check that a special perk without prerequisites for the hero class is left out of a branch, while standard, class and unique perks of that basic skill are kept.